Forced bed rest settings are lost when a save is loaded. After reloading, pawns that were ordered onto bed rest are no longer tracked, because the saved pawn-to-data mapping comes back empty or broken. Loading a game should restore every pawn's bed rest state exactly as it was saved.

Right now ExposeData creates the pawns and values lists as locals on every call. Scribe_Collections loads pawns with LookMode.Reference, and references only resolve in the ResolvingCrossRefs pass. Yet the code rebuilds pawnData during LoadingVars, when the pawn entries are probably still null. On top of that, the locals are created again on each pass, so whatever LoadingVars read in is gone by the time cross-refs resolve. The dictionary therefore ends up rebuilt from unresolved keys.

My fix is to make pawns and values fields, so they keep their contents from one scribe pass to the next. I only create them fresh when saving, and I move the dictionary rebuild to ResolvingCrossRefs. I considered rebuilding in PostLoadInit, but the lists also resolve in ResolvingCrossRefs, so that pass is enough. The null checks on pawns and values still cover old saves that lack these nodes. The existing null-key skipping should also cover pawns that no longer resolve. It's also worth checking whether the lists should be cleared after the rebuild, so they don't stay in memory. A test should save a map with a pawn on forced bed rest, reload it, and assert that pawnData holds that same pawn with equal data.